In the competitor window, the query that loads tabCom spells the second info field as txtINf2, while the column and its siblings are txtInf1 to txtInf5. The query should use the field's exact name, so the competitor data does not depend on case-insensitive name matching.

frmComp builds strSelect for objDA from the tabCom fields, and every info column is spelled txtInfN except txtINf2. Access likely accepts this because it matches names without regard to case. The result column, though, probably carries the spelling from the query. Mapping it onto the DataSet from Database.getDS, or building update commands from it, then relies on a case-insensitive match. That kind of inconsistency tends to surface once the forms run under automated tests on the default frmMain. The fix is to spell the field the way the table spells it. Adding a column mapping would only paper over a typo.

The same tidy-up has already been applied to the paths in frmStart and frmRacInf, which now read "\Data\". A test should open the competitor window on a freshly created race, edit txtInf2 and save it. It should then confirm through a plain SQL read that the value landed in that column.